The main tracker view interface is thinly documented. The interface itself has no summary saying what it is for. Its existing property comments describe the task and log lists and the date ranges vaguely, and the untyped search results and the file-link event have no explanation. Someone wiring up a presenter or a new view implementation has to guess at the contract. Clear doc comments on these members are wanted.

ITrackerView has no summary describing its role. A few members carry short comments. TaskInputView and LogInputView are described as write-only, with a note that items are typed object, which is only true of the task list since LogInputView is a BindingList of Log. The Start and End date pairs are described with a caveat that Start need not precede End. DetailsearchView, a List of object, and FilesLinkClicked, an EventHandler of string, have no explanation at all. I want the interface to state the contract plainly: the view exposes inputs and filters as properties and raises user actions as events for a presenter to handle. I also want a line saying the task and log lists only flow into the view, one saying each search and report tab owns its own create and update ranges so changing one leaves the others untouched, one noting the search results are untyped so the row type is up to whoever fills them, and one saying the string argument of FilesLinkClicked is the clicked file link.

This is purely documentation, so behaviour and signatures stay as they are and there is nothing for a test to pin down. I am adding the new sentences alongside the existing summaries rather than replacing them. The options view interface gets the same treatment, so the two view contracts read consistently. Presenter code probably still needs a look to confirm the descriptions match how it actually uses these members.